The model's Rectangle2 struct cannot answer some basic geometric questions that editor code keeps needing. It cannot give its middle point. It cannot merge with another rectangle into one bounding box. It cannot say whether a point or a floating-point rectangle lies inside it. Callers have to write out Left/Right/Top/Bottom arithmetic inline at each use, which is repetitive and easy to get wrong. The rectangle itself should offer these operations, with clear boundary rules.

Right now Rectangle2 exposes Position, Size, Left, Top, Right and Bottom. Right and Bottom are computed as position plus extent. It has WithPosition, WithSize, equality, and conversions to and from System.Drawing rectangles, but no helpers for containment, centre or union. Other editor code in this same change is moving geometry into the model types: Point2 gains WithX and a Minus against PointF, and the resize enums gain StretchFromSize. So the rectangle should get its share too.

I'll add a Center property using integer division, so odd sizes round down toward the origin for non-negative sizes. The doc comment gives a worked example, (100,40) sized 80x60 gives (140,70). Union takes the min of Left/Top and the max of Right/Bottom, then rebuilds width and height from those. I'm not special-casing empty rectangles, so unioning with Empty pulls in the origin. Callers probably need to know that.

For Contains(Point2) I use half-open bounds: the left and top edges are inclusive, and Right and Bottom are exclusive. This matches the usual pixel-hit convention. Contains(RectangleF) uses inclusive bounds on all edges, because a rectangle sitting exactly on the border should count as inside. Taking RectangleF directly avoids rounding through the implicit conversion.

Tests should pin down:
- the Center example
- a point on the Right edge being rejected, and one on the Left edge accepted
- an equal RectangleF being contained
- Union of overlapping and disjoint rectangles